The config and monitoring panels crash or misbehave on ordinary input. Every config sync adds every name to the config dropdown again, so it fills with duplicates. A reply without the expected config items, or a chat or log reply without its message array, throws instead of being ignored. With nothing selected in the dropdown, changing the selection or queuing a change throws. Config values holding a backslash or a double quote produce broken JSON when sent. The panels should survive these cases, keep the current selection across syncs, and send any value intact.

SetConfigItems parses the reply inside a try, but only the parse. Right after it, it reads jsonlist["config_items"]["items"] outside the guard. A valid JSON object without that path makes the indexer return null, and calling ToList on it throws out of the method. The doc comment promises null for a reply that does not fit, so I want that check inside the try, next to the parse. That way a well-formed object without config_items.items follows the same path as unparsable text: the catch runs, the method returns null, and _configList keeps its old contents. Each item still needs name, value and type. That indexing stays outside the guard, and I will correct the comments to say so.

The same method calls ConfigComboBox.Items.Add(item.Name) for every item on every sync. Nothing clears the box first, so each refresh appends the whole list again. I could clear and refill the box, but that drops the user's selection on every sync, which is the wrong result while they are picking a value to edit. I will add a name only when Items.Contains reports it missing. Existing entries stay where they are, so the selection is kept.

ConfigComboBox_SelectionChanged guards on Items.Count > 0 and then calls SelectedValue.ToString(). Items can exist with nothing selected, for example before the first pick, or on the direct call from SendChangesButton_Click with null arguments. SelectedValue is then null and the call throws. The right condition is SelectedValue != null, which also covers the empty box. The handler that queues a change has the same flaw. Inside the _configChangesList.Count < 40 branch it builds a JsonConfigItem from SelectedValue.ToString() with no check. I will return early there when nothing is selected, since there is nothing to change, and leave the limit of 40 alone.

The chat and log refreshes test JSON != null && JSON.HasValues and then call ToList on JSON["Chat Messages"] or JSON["Log Events"]. An object with other keys passes HasValues, the indexer returns null, and ToList throws. I will add a null check on the key to each condition. A reply missing the array then leaves the box as it is, the same as a reply whose count matches. The comparison still looks only at counts, so I am not changing that.

In JsonConfigItem.ToJsonString the values are concatenated between literal quotes with no escaping. A Windows path such as a log folder contains backslashes, and any value may contain a quote, so the server receives JSON that is malformed or means something else. I will write each of Name, Value and Type through JsonConvert.ToString, which quotes and escapes. The keys "Name", "value" and "type" and the comma spacing stay as they are, so the output for plain values matches the existing expected string character for character. That matters if the server or other code compares the text exactly.

For tests, the existing exact-string assertion for MaxPlayers should keep passing and pins the unchanged layout. I will add a value holding both backslashes and embedded quotes, parse the output with JObject.Parse, and assert that "value" reads back equal to the original. On the UI side, worthwhile checks are that a second SetConfigItems call with the same reply leaves the item count unchanged, and that a reply like an empty object returns null without touching _configList. Those depend on the window being constructible in a test, which still needs a look.